The main window's ribbon does not let users move between pages reliably. Once another page is chosen, the first page can no longer be selected again. The window can also open larger than the screen's working area. The logout link in the header shows only a blank image, so users cannot see or find it. What is wanted is a header that always offers a way to select every page the user is allowed to see, keeps the first page reachable, shows the logout link by its caption, and leaves out pages that permissions hide.

Frm_Main hosts a DevExpress RibbonControl named ribbonControl with pages such as RibbonServicios, RibbonSistema and RibbonFacturacion. At startup CheckPermisos hides the pages the logged user may not use. Today the way to switch pages is probably the ribbon's own page headers. They seem to misbehave: after another page is chosen, the first page loses its selector. The header links fare no better, and the logout link carries an image that is effectively blank, so nothing readable appears. The window is also sized without regard to the screen it opens on.

My plan is to give the ribbon a plain ToolStrip of its own. It holds one button per visible page, each with its RibbonPage in Tag, plus the header links as items. Clicking a page button sets the ribbon's SelectedPage. This avoids depending on how the ribbon paints its tabs, and I control exactly which buttons exist. I could instead try to tune the ribbon's skin or tab properties, but that keeps the behaviour tied to drawing I can't easily check from a test. A ToolStrip's items can be read and clicked directly. Whether a simpler setting on the ribbon would be enough still needs a look, but the strip is the more testable route.

The strip has to be built after CheckPermisos runs, or it has to skip pages that are not visible. Otherwise a hidden page would still get a button. Selecting a page must not remove or hide any other page's button, the first one included. For the logout link, I show the text whenever the image is blank, so its display style must not be image-only. The window's bounds should be clamped to the working area of the screen it opens on. Startup also shows modal dialogs, and whatever opens them stays as it is. Any other forms or settings that build the header probably need a look too.

For tests, I need a way to open Frm_Main the way the login does. That means setting up the configuration server first and running a short timer that closes any visible modal form so the constructor's dialogs don't block. A small helper then reads the single ToolStrip inside ribbonControl and lists its items.

The first test makes sure the logged user has the MANT_SERVICIOS permission, inserting it if it is missing, so RibbonServicios is present. It clicks the last page button, then the RibbonServicios button, and asserts that SelectedPage is that page. It also asserts that the form's bounds sit inside the screen's working area, and that the item captioned "Logout" is not displayed as image only.

The second test creates, if absent, a non-administrator user SINFACTURAS with TIPO "N" and no invoicing permission. It switches Globals.LoggedUserID to that user, restoring the old value in a finally block, and asserts that neither RibbonSistema nor RibbonFacturacion appears among the page tags in the strip.